The enum declarations in the Quarovel.Vehicle namespace, including FuelKind, TransmissionKind and ConfigurationKind, are formatted differently from the style wanted for the code base. The opening brace sits on the same line as the declaration, and members are indented four spaces. They should put the opening brace on its own line and indent two spaces, so the files match the rest of the project and formatter runs produce no noisy diffs. Member names, values, doc comments and the [Serializable] attribute must stay exactly as they are.

FuelKind is declared with the brace on the declaration line. Its members, Gasoline through NaturalGas with explicit values 0 to 8, are indented four spaces, each with its XML doc summary. TransmissionKind and ConfigurationKind follow the same layout. Nothing is wrong functionally. The problem is only that these files do not follow the wanted brace and indent style: opening brace on its own line, two-space indentation.

I am keeping this to whitespace and brace placement. Every member keeps its explicit numeric value, including the out-of-order ones like Other = 5 before Hybrid = 6 in FuelKind. The enums are [Serializable], and anything persisted depends on those numbers. I am not reordering or renumbering, even though grouping Other last might read better. That would break stored data, and it does not belong in a formatting change. The trailing comma after the last member and the doc comments stay untouched.

The same reformat applies to the sibling enums in this namespace and probably to other files in the project. Those still need a look to catch any I miss. The FuelKindExtensions class further down in this file probably needs the same treatment. I should check whether an editorconfig or formatter setting drives this, so the style holds going forward. No behavior changes, so no new test is needed. The existing build and tests just need to pass, and a format check in CI, if the project has one, should come back clean.